The periodic events in EventHelper fire late. The "120 ms" event actually fires about every 140 ms, and the "100 ms" event about every 120 ms. Both counters overshoot by one tick. Anything scheduled on these events runs slower than its name promises, so the intervals should match their names.

Going by the comments, each tick is 20 ms. iTimer120ms increments while it is below 6, so it counts 0 through 6 and the event fires on every 7th tick, about 140 ms. iTimer100ms increments while it is below 5, so it counts 0 through 5 and fires every 6th tick, about 120 ms. This is an off-by-one in both bounds. An interval of N ticks needs the counter to run 0..N-1, which means the comparison bound should be N-1. Lowering the bounds to 5 and 4 gives 6 and 5 ticks, which is 120 ms and 100 ms. I'll update the comments to match.

The else branches probably reset the counters to 0. That needs a check, because if they reset to some other value the tick count changes again. Anything tuned around the old, slower rates may now run faster, so the handlers subscribed to these events still need a look. A test should advance ticks and assert that the 120 ms event fires exactly every 6 ticks and the 100 ms event every 5.